On the treatment form, re-picking the area unit already shown still converts the treated area, so the acreage changes. Picking a unit from the other pair gives a wrong number too. The drawn area and its rate limits should always match the shown unit.

Today the AREAUNIT- picker handler converts the TREATAREA- text and the rate limits whenever the area has text. Each branch assumes the current value is in the picked unit's partner: "sq ft" with "acre" through 43560, and "sq m" with "ha" through 10000. So picking "acre" again when the area is already in acres treats it as square feet and divides it. Going from hectares to square feet is wrong in the same way. The handler also probably never learns the starting unit when the picker is set from the product's AREAUNIT or from the saved AreaTreatedUnit, so selectedAreaUnit can be stale.

I'll remember the previous unit and skip conversion when it doesn't change. When the previous unit is not the partner, I'll first rescale the area and the low, high and rate values through a per-unit acres table, then let the existing branch run. The programmatic picks must also update selectedAreaUnit. The drawing test should pin this down: after picking BTI, choosing acre leaves the drawn area unchanged, sq ft gives 43560 times it, and acre brings it back, to six decimals.